When the installer runs silently from the command line, it finishes without telling the caller which options it actually acted on. Scripts and users cannot confirm that their arguments were parsed as intended. A silent run should end by printing a plain summary of the settings that were supplied, one "Name: value" line per setting. Settings that were never given should be left out.

ApplicationSettings holds every option the command-line parser can fill in, from SilentMode, ManifestPath and the install and download paths and versions through the launch, EULA, usage-data, restart and Resume flags, plus CommandLineApplications. CommandLineApplications starts as an empty sequence and is paired with UseCommandLineApplications. The settings object has no way to describe itself, so a silent run has nothing to report back. I want the settings object to produce that text itself, so the report stays next to the properties it lists. I'll build a fixed list of name/value pairs using nameof, so the labels follow any renames, and keep only the entries whose value is not null. Judging by "each setting that was given", the options are probably nullable, so null is taken to mean "not given".

CommandLineApplications is not null unless null is assigned, so it needs its own rule. I report it as a comma-joined list only when UseCommandLineApplications is set, and otherwise treat it as absent. Lines are joined with Environment.NewLine. The silent-mode exit path still needs a look so it writes this string when the run ends. Tests should check that unset options are left out, that the applications line depends on UseCommandLineApplications, and that names and order match the property list.